The layout enums carry duplicate alias names for the same value. HorizontalAnchor has Centre, CENTER and RIGHT, VerticalAnchor has Middle, and ScaleMode has Fit. The text alignment enums have similar aliases. Callers mix spellings freely, which makes usages harder to search and read. Each value should have exactly one canonical name, and every caller should use it.

Right now HorizontalAnchor defines Centre, CENTER and RIGHT as aliases of Center and Right. VerticalAnchor defines Middle as Center, and ScaleMode defines Fit as FitLetterBox. Because these are plain enum aliases, they compile to the same values. The compiler accepts any spelling, so the codebase has drifted into a mix of HorizontalAnchor.CENTER, HorizontalAnchor.Centre, VerticalAnchor.Middle, ScaleMode.Fit and the canonical names. TextFormatAlign and TextFormatVAlign have the same problem with CENTER, Middle and MIDDLE.

I'm dropping the aliases outright instead of marking them Obsolete. That way the compiler finds every remaining usage, and I can rewrite each one to Center, Right or FitLetterBox. Behaviour can't change, because each alias resolves to the same underlying value. Some odd names stay: OUTSIDE_TOP and EXTEND are distinct members, not aliases. The callers I know of need updating: Distribute, PositionRelativeTo, SetAnchors, the score and trophy containers, the debug menus and the text field setups. The rest of the project still needs a check for any remaining alias use, including anything that parses these names from strings or data. A clean build is the main test. A quick visual check of the centred and right-anchored layouts would confirm nothing moved.